Under Mono, some buttons in ChromManager show no caption at all. This happens when the button's font is about as tall as the button itself. On .NET the same buttons show their text, clipped if it doesn't fit. The captions should also appear under Mono, so that users can tell what each button does.

Main currently does two things. It turns off WindowsFormsSynchronizationContext.AutoInstall so that the Remoting calls over HTTP don't deadlock, and then it runs MainForm. Nothing in it deals with button text rendering. The cause is in Mono: its ButtonBase keeps TextFormatFlags in a private field named text_format_flags, and that field includes TextBoxControl. With that flag set, text is laid out only in whole lines, so a line that doesn't fully fit is dropped. I could adjust the font or size of every affected button, but that means touching many designer-laid-out controls and still guessing at Mono's metrics. Subclassing every button is similarly invasive.

Instead I'll register a single IMessageFilter before Application.Run. On WM_PAINT (0x000F), it resolves the control from its handle, and if that control is a ButtonBase it clears TextBoxControl from the field via reflection just before the paint. The filter returns false so the message still goes through. I look up the field once, statically. On .NET the field doesn't exist, so the lookup returns null and the filter does nothing. A test should check that a short Mono button shows clipped text, and that .NET rendering is unchanged.